In the settings pop, the RateUs button and the MoreGame pop's game buttons (for example Game3) are meant to open store or promotion links. Those links should come from the project's URL asset under Resources/Url rather than being scattered across scenes. There is no check today that tapping them actually opens the configured address, so a wrong or empty link would go unnoticed.

The existing SettingsAndAdsTests drive the game through StartProgram.Run with scripted steps, taps, keys and clicks, and they assert on the printed output. The audio toggle is covered that way, but the link buttons are not. I am adding a small LinkButton component that holds a LinkType and whose OpenURL method hands that type to UrlHelper.OpenURL. The buttons in Pop_Setting and Pop_MoreGame can then wire their onClick to it and never hardcode an address. UrlHelper's mapping from LinkType to a JSON key, and the prefab wiring, still need a look so that RateUs maps to "rateUs" and Game3 maps to "moreGame3".

The test walks the same path as the others. It steps to the start window, taps, presses KeypadEnter, opens SettingButton and clicks RateUs. It then reopens settings, goes into MoreGame and clicks Game3. It expects OpenURL lines in the output. I read the expected URLs from Assets/Resources/Url/FenroVio.json under StartProgram.RepoRoot, not from literals, so the test checks the wiring and not specific addresses. Each expected line includes the trailing newline, so a URL that merely starts with the expected one will not pass.